The firmware, bootloader, remote firmware and wave-file upload workers are harder to read than they need to be. A local variable called packetCommandToExpect actually holds the reset command that gets sent to the device, so anyone reading the bootloader path is misled about what it does. Many casts look unnecessary, and every result event is raised through a throwaway temporary. The code needs tidying so that names say what values mean and the noise goes away. Nothing on the wire and no event outcome may change, because these paths flash devices.

The bootloader update worker chooses two things from m_bootUpdateDevice: the status packet type to watch for, and a command. The command goes into packetCommandToExpect. That variable is used once, much later, in SendCommand(m_bootUpdateDevice, packetCommandToExpect, ...) under the comment "Send Reset Packet". So it is not something we expect to receive. It is the reset we send: PRO_CMD_RESET for the handset and PAMV3 sampler, PRO_CMD_TEST_WDT for the relay, and PRO_CAM_CMD_RESET for camera, MMU and the default case. I'll rename it resetCommand and leave every case's value exactly as it is. The relay's use of the watchdog test is intentional elsewhere too, so the mapping itself must not be "fixed" as part of this.

The second kind of noise is casting. Every place that fills pkt.pktPreamble.blockLength casts the result of BlockSize() to ushort: binImage in the firmware, bootloader and remote handset paths, appDesc for the app descriptor, and waveData. If BlockSize() already returns the same type as blockLength, those casts do nothing. The same goes for appDesc.startAddress = (uint)m_binaryStartAddress if the field is already uint. Before dropping any of them I need to confirm the declared types: BlockSize's return type on each of these structures, blockLength's type, and m_binaryStartAddress. If any one of them differs, the compiler will tell me, and I keep that cast.

endAddress needs care. m_binaryStartAddress plus m_binaryImage.Length mixes uint with int, which C# widens to long. The outer (uint) cast is therefore still required. Only the inner cast on m_binaryStartAddress goes, and that one is redundant once the field is uint. The arithmetic stays identical, so the descriptor's end address for a given image length does not move. That matters because the device probably checks it against what it receives.

The third pattern is building an args object into a local named a and then passing it to the On...Result method on the next line. It appears for log download completion, firmware upload success and failure, bootloader success and failure, remote firmware success and failure, and wave-file success and failure. It also appears inside Log's level check, for OnWriteLLF. Passing the new args straight into the call removes a line and a meaningless name. It does not change what gets raised or in what order relative to the surrounding Log calls and returns. In the wave-file path the early return still follows the event.

I'm not moving any of this into shared helpers or restructuring the workers, even though the four upload paths clearly repeat the same packet-population steps. Consolidating them would change control flow in code that flashes devices. That is a separate, riskier piece of work. This pass stays confined to names and redundant syntax. The neighbouring cleanup follows the same goal: named constants replace literal addresses, packet type numbers and the events-per-block divisor, and misleading local names like bytesRemaining and maxVersion are renamed. I still need to check that those constants carry the same values as the literals they replace.

Since the intent is zero behavioural change, tests should pin down outputs, not structure. For each upload path, the populated preamble should have the same blockLength, destDevice, pktType and expectMorePackets as before. The app descriptor should carry the same startAddress, endAddress and pcChecksum for a known image and start address. For each bootloader device type, the command passed to SendCommand should match the current mapping. And the result handlers should raise the same SUCCESS or FAIL values for the same worker results.